The meter helpers in the assigner controls call `MeterSlots` by its bare name. Once the meter slot code sits under its own library namespace, these calls stop resolving or become ambiguous. The controls need to reach the same meter readings again and build cleanly.

These controls read meter values through static helpers on `MeterSlots`: `GetRawMeterValue` per meter entry when working out bar levels and attenuation, and `GetRawAndPeakMeterValue` and `GetMeterOverload` in the bar and overload logic. Each call uses the unqualified name, which only works while `MeterSlots` resolves from inside `PRIRORA.DeviceManagement.AssignerControls`. With the type now reached as `MeterSlotsLib.MeterSlots`, the short name no longer binds the way it did, probably because `MeterSlotsLib` is a new namespace.

I could add a using directive at the top of the file. A using directive could clash with a local member or property named `MeterSlots`, though, and it hides which type is meant. Writing `MeterSlotsLib.MeterSlots` at each call site is unambiguous and leaves the surrounding logic as it is, including the NaN check on the raw value. Every other caller needs the same qualification, and the controls file with the overload path is one of them. Tests should confirm that the values and the overload flag come back the same as before the move.